When a name search in a channel-list folder ends because its only match starts playing, the list stays filtered instead of becoming whole again. Closing the channel panel also leaves the search line behind. Both should return the full list.

Right now the `_Text` handler only calls `OnTextChanged` while `_SearchMode` is not `Disabled`. Playing a match clears the search line from inside that handling path. Forms, however, delivers `TextChanged` only after the handler returns, and by then the search mode is already switched off. The emptying is therefore ignored and the list keeps showing the filtered result. I will let an empty `NewTextValue` through the guard as well. An emptied line always means "no filter", so refreshing on it is harmless even when search is off. Ordinary typing while disabled stays ignored. Dropping the guard entirely would be broader than needed.

The panel also needs to take the search down with it. I will override `OnClosePanel` to call `SwitchSearchModeView` with `Disabled`. In the engine, a match played from the root search is a node of a merged copy that has no list ID. That case probably has to be resolved through the node's `Source`. A test should search a folder, play the only match (Sport 6), then list again and expect News 1 back. The existing window test's expectations shift too.